In RectangleSplitter's Split, the horizontal branch stores its cut position in a variable named y, and the vertical branch stores its cut in one named x. The names are swapped, so the recursion reads wrong and invites mistakes when someone edits it. The cut variables should read plainly for the axis each branch cuts.

Right now the branch that cuts the x span picks a value between x1 + rectSizeRange.x and x2 - rectSizeRange.y + 1 and calls it y, then recurses on (x1, y) and (y + 1, x2). The other branch, marked 縦切り, picks a value from the y1..y2 range, calls it x, and splits y1..y2 around it. Nothing is computed wrongly, since each value is used on the axis it was drawn from. But the names say the opposite. A reader checking bounds will stumble, and could easily "fix" the code into a real bug.

I'm renaming them cutX and cutY rather than just swapping to x and y. Plain x or y could be confused with x1/x2/y1/y2, and "cut" says what the value is. The Random.Range bounds and the recursive calls keep exactly the same arithmetic, so behavior is unchanged. Both names are local, so nothing outside this method needs to change. A test seeding Random before and after should give the same rectangles, and every rectangle should still be within the grid.